The UI helpers cannot tell whether the host's windows scale per monitor or only to the system DPI, so code that positions or sizes things for mixed-DPI setups has to guess. It needs a reliable per-monitor awareness check that still behaves on Windows versions before 10 (1607).

Today the UI class in IxmeRa.Stdlib.UI has nothing that records DPI awareness. Windows 10 1607 added DPI awareness contexts. From the host's window handle I can call GetWindowDpiAwarenessContext and pass the result to GetAwarenessFromDpiAwarenessContext. That returns 2 for per-monitor aware, so I compare against exactly 2. I keep the answer in a static IsMonitorAwareDPI property, set once by DetermineDPIAwareness(hwnd), and it stays false until that runs. Asking per window, rather than reading a process-wide setting, fits because the value is taken from the window's own thread.

Both calls need imports added to the User wrapper in IxmeRa.Stdlib.W32. On Windows before 1607 they do not exist in user32, so the call throws EntryPointNotFoundException. I catch that and set the flag to false, because such a window is at most system aware. Tests should check the value 2 maps to true, other values to false, and the missing-entry-point case.